The chunk-overlap calculation and the binary read/write helpers for `LongArray<byte>` are hard to follow because their local names mislead. The overlap bounds are called `r2` and `r3`, and a `BinaryReader` is named `bw`, as if it were a writer. The buffer for raw interlaced bytes is called `rent`, although nothing is rented from a pool. Some loops also copy tuple fields into throwaway locals before using them. I want these methods to read clearly, so reviewers can check the offset arithmetic and the interlaced mapping without decoding names. Behaviour must stay exactly the same.

Right now the chunk lookup builds each result tuple in a few steps. It sets `r.Item2` to `from - offset` when the chunk starts at or before `from`. It then clamps the range: `r2` becomes the larger of `from` and the chunk's `offset`, and `r3` becomes the smaller of `to` and `chunkLastOffset`. The count is `r3 - r2 + 1`, with both ends inclusive. The comment already explains the meaning, but the names `r2` and `r3` look like more tuple slots, which they are not. I'll rename them to say what they are: the start and the end of the overlap.

In `LongArrayReadWrite.Read`, the `BinaryReader` is called `bw`. The write path uses `bw` for the writer, so a reader with the same name invites confusion when someone compares the two. Renaming it to `br` matches the extension method below, which already uses `br` for its reader.

The interlaced read has two branches. The small branch is for lengths under `LongArray<byte>.ChunkSize` and reads into a plain `byte[]`. The large branch reads into a temporary `LongArray<byte>`. Both call the buffer `rent` and the mapped index `rentOffset`. That name suggests pooled storage that must be given back, which could send a maintainer looking for a missing return. These are ordinary allocations holding raw file bytes before `makeOffset` remaps them, so I'll call them `raw` and `rawOffset`.

In the large read branch and in the interlaced write loop over `GetBase()`, the code copies `item.offset` and `item.length` into `tOffset` and `tLength` just to pass them on. I'll pass the tuple fields directly. Inside the named tuple type, the element names `array`, `offset` and `length` match the method parameters. They are only reached through `item`, though, so passing `item.offset` cannot pick up the outer `offset` by mistake.

I could go further. The two if-assignments in the overlap code could become `Math.Max` and `Math.Min`. I could also make the two interlaced branches agree on their bound: the small branch compares against `raw.Length`, the large one against `length`. I'll keep both as they are. This pass is meant to change behaviour nowhere, and collapsing or unifying the logic would need its own review of the edge cases. Those cases are a chunk that starts after `from`, where Item2 keeps its prior value. Another is a `makeOffset` that maps past the buffer and reads zero. The third is a file shorter than `length`, where `mustRead` is clamped with `Math.Min` against the remaining stream length. The same kind of tidy-up is going on in other helper files, with temporaries inlined and unclear names replaced. That work is separate, and nothing here depends on it.

No callers should need to change, since only local names and inlined temporaries move. Tests should pin down the things the renames must not disturb. For the overlap, the start index and the inclusive count should be checked for a range that lies inside one chunk and for one that spans a chunk boundary. For the interlaced read, a round trip should be checked for a length below `ChunkSize` and one above it, using a `makeOffset` that reorders bytes. Another test should cover a mapping past the end of the buffer, which must give zeros. The interlaced write path over `GetBase()` should be covered as well.